When the calibration tile replacement runs more than once in a session, the progress count sent with each increment event continues from where the previous run stopped instead of starting over. Each run should report its progress from zero so the displayed progress is correct.

Right now `progress` is only set to 0 when the object is constructed, and `OnProgressUpdated` increments it and fires `IncrementCalibrationProgressEvent` on every timer tick. The comment there even says it starts at 0 in the constructor and only grows. Because the same instance can run the calibration again, a second run begins with whatever count the first run reached. So the listener receives values well past what the new run has actually done, and any progress display is wrong from the first tick.

My fix is to set `progress` to 0 right before `_timer.Start()` at the start of the run. That way every run begins at zero, however many runs came before. Resetting in the exit paths instead would be easy to miss on one of them. The comment in `OnProgressUpdated` also needs updating to say the reset happens per run. A test should run the replacement twice and check that the second run's first increment event carries 1.